Several local variables and parameters across the game scripts have cryptic or misleading names, such as Text1, RewCont, RewIterator, koffDif, noNum, aus, dia, top, _object and single letters like m, d, s. They make the mission, dialog and enemy code hard to read and review. The request is to rename these locals to descriptive names that say what they hold. Behaviour, public types and serialized fields must stay exactly as they are. The goal is readability only, with no functional change.

In MissionTaskPanel, SetBtnText3 gets every active Text under panel into an array called Text1. It then replaces captions containing "PROGRESS", "GIFTS", "RELOAD" or "SKIP" with their Chinese strings. The reward loop fills the RewardText labels using RewCont, which is Info.Reward.Length, and RewIterator as the running index. It activates and fills labels while the index is below the count and deactivates the rest. Neither name tells the reader much. Text1 looks like a field, and "Cont" is an unclear abbreviation. I'm renaming them to texts, rewardCount and rewardIndex.

I'm limiting this to method-local names on purpose. Renaming public fields like Giver, Description, RewardText or ProgressCount, or the method SetBtnText3, would break Inspector-serialized references or other callers. That would be a larger, riskier change. Local renames don't affect serialization or any public API, so other code needs no changes.

The same approach applies to the sibling scripts. TutorialEnemyDude's loop variable a becomes child. CoverEnemy's top and _object become children and blood. The SOLTAZO generator's noNum and koffDif become index and difficultyFactor. QuestDialogs gets mission, dialog, subtitle, audios, clip, records, count, texts and times. The existing Timer, Targets and Checkpoints names I leave alone. I need to rename every use in each scope. That matters most inside the PlayDialogAudio lambda, where each loop iteration still has to capture its own clip. A check that no stray references to the old names remain would help, along with a quick in-editor run of the mission panel and dialog playback. Reward labels should still show and hide at the same boundary, and captions should still be translated.